In the MyWallet product POCOs, both copy routines that build an object from another `data` object carry over fields such as create_user, last_user and company_id. They do not carry over the sixteen master list title values. Any product built this way loses its custom master list headings, and anything that reads those titles afterwards gets empty values. These copies should keep all sixteen titles so the labels survive round trips.

Each of the two routines copies fields from `data` one at a time and ends after company_id. The titles master_list_title_1 through master_list_title_16 are probably declared on both the source and target types, since the routines read and write them directly by name. They are never assigned here, so after a copy they keep their default values. The cause is simple omission: the titles were likely added to the types later and these hand-written copy blocks were not updated.

I'll add sixteen explicit assignments to each routine, right after company_id, in the same style as the existing lines. A reflection-based copy or a mapping helper would be shorter, but it would be out of step with the rest of this namespace, which copies field by field. Reflection could also pick up fields that are meant to be skipped. Explicit lines keep the two routines readable and consistent. The cost is that someone has to remember them whenever a new field is added.

No null handling is needed: these are plain assignments, so a null title stays null, just like the other fields. It is still worth checking that the title types match on both sides, and whether other mappers in the project also skip these titles. A test should fill all sixteen titles with distinct values, including the 10th through 16th so none are missed by a typo, run each copy, and check that every title comes across along with the fields already copied.